Several report screens fill their goods-type dropdown with the same bare numeric codes: 1, 16, 64 and 128. These codes are what the stored procedures receive as the filter. Because the numbers are copied by hand on each screen, they can drift or be mistyped. Each screen should take these values from one shared, named definition instead.

Right now the screen builds a List<CMaterialType> with four entries: "Hàng hóa" as 1, "Hàng ký gửi" as 16, "Hàng mã mở" as 64 and "Hàng mã gộp" as 128. It binds that list to ComboBox_MaterialType. The codes go unchanged to the stored procedure, and an empty selection sends 0. At least three other report screens repeat the same four literals. The numbers carry meaning the procedures depend on, so a wrong value on one screen would silently filter the wrong goods. I plan to add a material-type enum and cast its members to int when setting Code. A shared constants class would also work, but an enum groups the values and names each one for what it is.

The names and display strings stay where they are, so only the source of each number changes. The enum members must map to exactly 1, 16, 64 and 128. Otherwise the procedure filters change behind a change that looks harmless. The enum's definition still needs to go somewhere every screen can reach, and I need to check for other screens that still hard-code these codes. A test should assert that each enum member's int value equals the literal it replaces, and that the dropdown list keeps its current order and names.